The DSI camera driver is full of redundant casts. DSI is cast to AImager before assignment, and several double property getters return (double)0. They add noise and trigger analyzer warnings. Please drop the unnecessary casts without changing any behaviour, so the driver reads cleanly.

The constructor builds the DSI driver object with an explicit (AImager) cast before storing it in dsidrv. Then it calls DeviceList, which opens every attached camera. Assigning a DSI directly should compile the same way, as long as DSI derives from or implements AImager, and it probably does, since the cast is an upcast. If it weren't, the plain assignment would fail to build, so the compiler checks that for me. The three double-typed getters return (double)0. A literal 0 converts implicitly to double, so the value and type are identical. The setter on the third property stays as it is.

This is cleanup only, and nothing at runtime changes. The other files being cleaned up alongside should get the same treatment: remove redundant casts and leave the logic alone. There is no new behaviour to test. A clean build and the existing driver tests still passing are enough, along with checking that those properties still report 0.